A seedling-sensor screen whose stored app device has no antenna type set does not pick a position sensor the way it does when the device is missing or the antenna type is the default. It should fall back to the screen's own default sensor type, which starts as Radar, and the simulated screen to its own default.

Separately, hiding the navigation menu leaves its auto-hide wait spinning on a pool thread indefinitely. That wait should end once the menu is hidden.

In InitializeSensorPosicao the fallback test compares disp.Parametros.TipoAntena with default(TipoSensorPosicao). TipoAntena is nullable, so when it is null that comparison is false and the code takes the stored-antenna branch. That branch probably reads the value directly, as the sibling screen does with TipoAntena.Value, so an unset antenna most likely throws there instead of selecting by the session's device identity. I'll compare GetValueOrDefault() against the default so that null and the default enum value take the same path. That keeps the fallback condition in one place without adding a separate null test. The other screen gets the same treatment using "is null or GPSIntegrado". A theory test should open each screen type with TipoAntena saved as null, call InitializeSensorPosicao, wait for a stored controlling device, and assert the saved antenna type: Radar for the regular screen and BALEEIRO for the simulated one.

For the menu, hiding calls stopWatchOcultarMenu.Reset(), which zeroes and stops the stopwatch. The background loop only exits once Elapsed.Seconds passes CloseMenuInSeconds. A stopped, zeroed stopwatch never gets there, so the loop busy-spins forever, and each later showing probably starts another one. Checking IsRunning at the top of each iteration and breaking lets hiding end the wait without firing the action. Restarting still moves the deadline as before. The comments on hiding and on the loop need updating, and the other navigation modules with the same loop get the same check.